The pilot dating-sim script spells out `UnityEngine.` in front of every Unity type and call: the class base, each `GUI.Box`, `GUI.Label` and `GUI.Button`, every `Rect`, `Application.LoadLevel` and `Random.Range`. That makes the `OnGUI` lines long and hard to scan, and it differs from how Unity scripts are normally written. The same noise is being cleared from the sibling scripts, such as the Chalis and Dio screens. I want this script to read like ordinary Unity code. What players see, how the roll is made and what each button does must stay exactly the same.

Right now `ArWingPilot` derives from `UnityEngine.MonoBehaviour`, and its `OnGUI` draws two boxes, a prompt label and buttons using `UnityEngine.GUI` and `UnityEngine.Rect` written out in full each time. The Start, Accept, Retry, Give up and Replay buttons follow the same pattern. Replay calls `UnityEngine.Application.LoadLevel("Main")`. `PilotCalc` averages two `UnityEngine.Random.Range(0, 1001)` draws with integer division. None of this is wrong. The repeated namespace just doubles the width of nearly every GUI line and buries the coordinates and strings that actually matter when someone edits the layout.

The fix I have in mind is a single `using UnityEngine;` at the top of the file, then dropping the prefix everywhere. I'm doing the same in the Chalis and Dio scripts so the game screens stay consistent. I considered namespace aliases or a small helper that wraps the GUI calls, but the code gains nothing from that. A plain using directive is the idiomatic Unity form and keeps every call site as it is apart from the prefix.

The one name that needs care is `Random`. With only `UnityEngine` imported, `Random.Range` binds to `UnityEngine.Random`, which is what I want. If a `using System;` were ever added, `Random` would become ambiguous with `System.Random` and the file would stop compiling. This file writes `[System.Serializable]` fully qualified, which suggests it does not import `System`. I'll leave that attribute exactly as it is rather than add a second using directive. `Rect`, `GUI`, `Application` and `MonoBehaviour` have no obvious clash, though I should probably still check the project for any custom types with those names in the global namespace before relying on the short forms. `Application.LoadLevel` stays the same call. Its deprecation is a separate matter and out of scope here.

Behaviour has to be identical. Every rectangle keeps its float coordinates, every label keeps its text, and the ending branches for "gIO" or "Kintenbo", "nobody" and everyone else stay in the same order with the same strings. The roll in `PilotCalc` keeps its arguments, so the averaged 0..1000 spread and the thresholds below it are untouched. The comments about the give-up sentinel and the roll bands do not mention the prefix, so I leave them alone.

Beyond this file, the sibling scripts get the same treatment. Chalis also has `GUIStyle` fields that need the shortening, and Dio uses `Time.time`, `GUIStyle` and `WaitForSeconds`. Serialized fields keep their names and types, so Inspector references such as the styles should survive. The class name `ArWingPilot` and its base type stay the same, so scene components still bind to the script.

For verification, the main check is that the project compiles with no ambiguity errors, especially around `Random`. A play-through should show the same screens. Start produces a name, Retry rerolls, Give up reaches the "better this way" ending, Accept shows the matching congratulations text, and Replay loads "Main". If there is any edit-mode test coverage, a useful pin would be that `PilotCalc` only ever returns names from its bands and never the give-up sentinel. That holds before and after, since the logic does not move.